Many service files carry using directives for namespaces they never reference. This produces IDE and analyzer warnings, clutters the headers, and creates false-looking dependencies on projects like the formula parser or user managers. The unused imports should go without changing any behavior.

In the RepositoryService interface file, the header imports ZaldeTec.Database.Entities.Permissions, ZaldeTec.Database.Entities.Users, ZaldeTec.Formulas.Parser.FormulaWalkers.ExpressionWalker and ZaldeTec.UserManagers. I believe nothing in the file uses a type from these namespaces, so they are dead imports that the IDE flags. The same pattern shows up across many service files, so I am treating this as one cleanup pass rather than fixing each file in isolation. Where a file turns out to need a namespace it lacks, such as ZaldeTec.Database.Entities, I add it in the same pass.

I am only touching using directives, not logic, yet behavior can still change. The real risk is extension methods and implicitly resolved types, because dropping a namespace can silently remove an extension. That makes a clean build of the whole solution the check that matters. No new test is needed beyond the existing suite still compiling and passing.